The QR code image fails under Mono. The runtime cannot load the QR code builder class, because its interface methods use WPF PresentationCore types, so no QR code appears there. The QR code should show on every runtime, with the interface free of WPF types.

Today the view model holds an IQrCodeBuilder. To get the image it calls BuildQRCodeImage on the result of BuildQRCodeData, and BuildQRCodeImage returns a WPF BitmapImage. Mono cannot load a class whose interface methods name PresentationCore types, so the interface has to stop mentioning BitmapImage. I am changing BuildQRCodeImage to return a System.Drawing.Bitmap. The conversion to BitmapImage moves into the builder's parameterless Build method, which is not part of the interface. Build saves the bitmap as BMP into a MemoryStream and leaves the stream open, because BitmapImage can read StreamSource lazily with the default cache option.

The view model still needs a BitmapImage. So the field becomes the concrete ConfigQrCodeBuilder and the property calls _qrCodeBuilder.Build(). I could instead convert in the view model, but keeping the conversion inside the builder keeps the logic in one place. The existing try/catch around the call stays. Other places that implement or call IQrCodeBuilder probably need a look, along with the code that assigns _qrCodeBuilder, since that field is now the concrete type. A test should check that Build returns a loaded image with the padded size, and that the builder type loads without PresentationCore.